The host program that runs the VR plug-in assumes SteamVR's openvr_api.dll is always in the plug-in's folder. When the DLL is missing, starting the host, running frames, or asking for status touches the headset and fails. The host should start and run normally without SteamVR. Status should say plainly that openvr_api.dll is not in the plug-in's folder.

At startup the host calls Native.Load(pluginDir) and then Headset.SetPresent unconditionally, based on --no-headset. Run calls Headset.SetClock(Time.unscaledTime) on every frame, and Status reads Headset.State to print the submit, present, drop, error and shutdown counters. All of these go through the native OpenVR side. If openvr_api.dll was never loaded they probably break rather than report "not running". The right fix is to gate on whether the DLL is actually present. A flag on Native, set during Load, fits best: Load is the step that finds out, and it is already called before any of the headset calls. I don't want to rely on catching exceptions around each call. I'm adding Native.HaveSteamVR and guarding the three headset touches with it. For Status I'm returning early with a specific message, not printing a misleading "not running" line with zeroed counters.

The engine frame itself still runs, so the game menu and the plug-in keep working without VR. The new test harness loads from AppContext.BaseDirectory and drives Headset unconditionally, so the test output probably needs openvr_api.dll copied in. A test should also pin down that the host runs frames with the DLL absent and that Status prints the missing-DLL line.